The local variable names in the shared data-access helpers are inconsistent and sometimes misleading. Some are English (`bDataBase`, `cmdDynamic`) while the rest of the class uses Spanish with type prefixes. The data-adapter variable is called `funcRegresa`, which suggests it is the return value even though the method returns the `DataTable`. The scalar helper keeps its last read value in `orrReg`, whose meaning is unclear. I want these helpers to read consistently and say what each variable holds, so they are easier to maintain. Their behaviour and public signatures must stay exactly as they are.

The reader helper works out the provider from the open connection's string with `DevuelveManejadorBaseDeDatos` and stores the result in a byte called `bDataBase`. It then gets a factory through `ManejadorSeleccionado`, builds a command called `cmdDynamic`, executes the reader, disposes the command and returns the reader. `DevuelveDataTable` follows the same steps, except that it builds an adapter, assigns the command as its `SelectCommand`, fills a new `DataTable` and returns that table. That adapter is held in `funcRegresa`. The name comes from the "value to return" convention used elsewhere, so it misleads here. The scalar helper already names its command `cmdDinamico`. It loops over the rows, keeps column 0 of each row as text in `orrReg`, and copies that into `sRegresa`.

So nothing is broken at runtime. The problem is readability. One class mixes two languages and two prefix styles, and one variable name describes a role that variable does not play. I'll bring the names in line with the existing Spanish, prefixed style. The provider code becomes `bytManejadorDeBD`, matching the `byt` prefix and the wording of `DevuelveManejadorBaseDeDatos`. The command becomes `cmdDinamico` in both factory-based methods, matching the scalar helper. The adapter becomes `adaptador`. The value read becomes `sValorLeido`, which says it is a string read from the reader.

The two factory-based methods are almost the same up to the command setup. Pulling that into a shared builder is tempting, and so is wrapping the command in a using block. I'm deliberately not doing either. A shared builder adds a new member and changes the structure of the code, which goes beyond renaming. A using block would move the point where the command is disposed relative to `ExecuteReader` and `Fill`. I want the order of every call to stay exactly as it is today. That way the change can be read as behaviour-neutral without any reasoning about the providers.

All the renamed identifiers are locals, so no caller can see them. The public signatures of `DevuelveDataTable` and the other helpers stay the same. I need to make sure each new name is unique within its method. In the scalar helper, `cmdDinamico` and `sRegresa` already exist, and `sValorLeido` does not clash with either. The existing comments stay as they are because they describe behaviour, not names. These include the note that provider code 3 resolves to SqlClient again, the reminder that the caller must close the reader, and the remark that `Fill` leaves an already-open connection open. The scalar helper keeps its current behaviour: with no rows it returns "", a DBNull value becomes "", and with several rows the last one wins.

Nothing outside this file should need to change. A similar naming cleanup is being done in the folio code, which calls `Conexiones.DevuelveDataTable`, but that code depends only on the method's signature and result, so the two changes are independent. I'll still search the project for any reflection or string-based reference to these locals. I expect none, since locals are not exposed.

Since the intent is a pure rename, tests should check that results are unchanged, not that anything new happens. `DevuelveDataTable` should return the same rows and columns for a given query on an open connection, and leave that connection open. The reader helper should return a reader that yields the query's rows. The scalar helper should return column 0 of the last row, "" when there are no rows, and "" for a DBNull. A clean build is the other main check, because a missed occurrence of an old name would fail to compile.